When the event code connects to the VeCAD control, it finds the event connection point with an interface ID typed out as a raw byte array. Nobody can easily check those bytes, and they can drift from the declared event interface without anyone noticing. The ID should come from the event interface's own declaration, so there is a single source of truth. Small leftover clutter in the same spot should go too.

Init builds a Guid from a sixteen-byte literal in the byte order the Guid constructor expects, then passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It also starts aPoint at null, although it is an out argument. It casts aPoint to the IConnectionPoint type it already has. The file imports Microsoft.Win32, which probably nothing here uses. The real problem is the byte literal. It repeats the interface identity in a form that can't be read or compared with the [Guid] attribute on _DVecadEvents, so the two could differ and nothing would show it. I'll use typeof(_DVecadEvents).GUID, which reads the declared attribute. A string literal would still be a second copy. I'll drop the null initializer, the redundant cast and the unused import.

I still need to confirm that the Guid attribute on _DVecadEvents is the event interface ID the control actually exposes. If it isn't, the lookup fails. The failure path stays as it is: the call reports failure by throwing, m_ConnectionPoint stays null, and the next add retries Init. The ArrayList reset follows unchanged. A test should check that FindConnectionPoint receives exactly typeof(_DVecadEvents).GUID. It should also check that a throwing lookup leaves m_ConnectionPoint null, so a later add can retry.